The aim line's dot spacing depends on a whole-second cast, so `trajectoryDensity` does not mean what it says: a value of 1.1 actually gives dots about every 0.1 s. The spacing should be read as plain seconds, and the aim ball should keep its current dot rhythm. The TNT cube's explosion should also be replayed for each blast in a level, the way the main explosion already is, instead of being built and destroyed every time.

Right now `trajectory.FixedUpdate` casts `TrajectoryTime - Time.time` to an int, which drops the fraction. A dot therefore fires as soon as less than one second is left, not when the time is actually used up. Because of that, the TrajectoryBall prefab sets `trajectoryDensity` to 1.1 to get dots about every 0.1 s, and the old comment has to explain the trick. I am making `IndexTiming` a float, so a dot fires once `trajectoryDensity` seconds have passed since the last one. The prefab value then becomes 0.1, which keeps the spacing players see today while the number finally reads honestly. Any other place that sets `trajectoryDensity` probably tuned it around the same cast, and each one needs a look, because a value over 1 that used to give a tight spacing now means a much looser spacing. A test should check that dots come about `trajectoryDensity` seconds apart.

The explosion effects currently come in two kinds. "Explosion_TNT_cube" sits with "Impact" and "Nuclear_Empty", and those are plain effects that destroy themselves when they finish. "Explosion" is registered on its own with `OnlyDeactivate` set, because BallFireScript creates it once per level and replays it. I want the TNT effect reused the same way. Rather than write a second one-off registration, I am turning that single registration into a loop over both names. The loop copies `name` into a local, just as the first loop does, so each lambda captures its own value. BallFireScript still has to be changed to create the TNT effect once and replay it. Otherwise a deactivated effect would stay behind after each blast.